The campus admin page in the mobile area no longer builds against the reorganised shared helpers. The caching, web utility, tool and configuration members it uses (campus limit, mobile flag, locked-record visibility, cache removal, system logging) now live under one `VELLEREN.swq` class rather than a separate `swq` namespace. This page, and the others that use those helpers, must compile against the new layout with exactly the same behaviour: the same campus limit on adding, the same locked-row filter, cache clearing on add, edit and delete, and the same log entries.

Right now the page imports a `swq` namespace and uses `Web`, `Cache` and `Tools` by their bare names. It reads `Web.Mobile` into the pager record. It checks `Web.SchoolCount` to disable `btnAdd` when `db.School.GetSchoolCount()` reaches the limit. It uses `Web.LockedVisible` to decide whether the list query keeps the `School.LockState = 1` filter. After an insert, update or delete it clears the `caSchool` cache entry, and after an update or delete it also writes a system log entry. `ValidateSchool` repeats the limit check and calls `Message.ShowTransfer(303, true)`.

The helpers have been regrouped as members of a class `swq` under `VELLEREN`. The configuration values `Mobile`, `SchoolCount` and `LockedVisible` now sit on that class directly instead of on `Web`. `Web`, `Cache` and `Tools` are probably nested inside it. So `using swq;` no longer resolves to anything, and `Web.SchoolCount` no longer points at the right member.

I will import the class with `using static VELLEREN.swq;` and still qualify every use as `swq.Cache`, `swq.Web`, `swq.Tools`, `swq.SchoolCount` and so on. The `using static` import on its own is not enough. Inside a `Page` subclass, a bare `Cache` probably binds to the page's own `Cache` property before any imported nested type, so `Cache.RemoveCache` would resolve to the ASP.NET cache and not to our helper. Writing `swq.` everywhere removes that ambiguity. It also keeps the call sites consistent and easy to search. Because the page's namespace sits under `VELLEREN`, a plain `swq.` prefix should resolve to the class. One worry is the `VELLEREN.Mobile` namespace segment sitting beside `swq.Mobile`. Since it is written as a member access on `swq`, I expect no clash, but the compiler will confirm it.

No behaviour should change. The limit still applies only when `SchoolCount` is greater than zero, the add button is still disabled at `count >= SchoolCount`, and the validator still refuses at the same bound. The query still omits the lock filter only when `LockedVisible` is true. `caSchool` is still the key removed on all three mutations. `Tools.ToDBC` still normalises the phone number before `UpdateSchoolTran`. The `Orders asc` ordering and the paging from the `page` query string are untouched.

This is not a one-page job. The user edit page uses `Cache.Fill`, `Cache.GetSchool`, `Cache.GetUserGroup` and `Web.Selected`, and needs the same prefixing. Its `EditParams2` tracker in ViewState becomes `EditParams`. The Register pages still import `sysaren`, `sysaren.isp`, `sysaren.seltevio` and `sysaren.db`, and those imports have to go. Their `Cache`, `Tools.GetInt`, `Web.InsertSysLog`, `Web.VisualEditButtons`, `Web.VisualDelButtons` and `Web.IsEdit` calls get the `swq.` prefix. Other pages probably need the same sweep, so I will let the build find the rest instead of guessing.

The first check is a clean compile of the whole site. After that, a test should confirm that the add button is enabled below the limit and disabled at it, and that with a limit of zero or less it is never disabled. It should confirm that locked campuses appear or vanish according to `LockedVisible`. Finally, after adding, editing or deleting a campus, the school dropdowns elsewhere should show the change, which proves the right cache was cleared, and the update and delete log entries should still be written.